In RobotCharacter, several small methods are harder to read than they need to be. They use a vague variable name `n`. One turn routine computes a value into one variable and then copies it into another. A few methods store a result in a temporary only to return it on the next line. The weapon z-offset lookups also cast a value that is probably already an integer. Please tidy these spots so the intent reads clearly. Game behaviour must not change: weapon part positions, move speed, move energy and turn direction should all come out exactly as they do now.

The two weapon offset routines work the same way. Each reads a per-body value from `RobotParam.BodyWeapon1` or `RobotParam.BodyWeapon2`, adds 2, and passes the result to `offset.GetOffsetPassZ` along with `robotData.animDir`. The sum lands in a local called `n` and goes through an explicit `(int)` cast. The name tells a reader nothing, and the index is really a z-pass index, so I'll call it `zIndex`. I'm dropping the cast because the table elements are probably already `int`. I still need to confirm that the code compiles without the cast. If the element type turns out to be an enum or something wider, the cast has to stay. The parts positions written to `robotParts[2]` and `robotParts[3]` must come out unchanged.

`AddPartsPos`, the move-speed getter and the move-energy getter all build a value into a local and then return it on the next line. Returning the expression directly says the same thing with less noise. In the speed getter, the `(int)` cast on `GetRobotMove` stays, so truncation is preserved. In the energy getter, `typeSpeed` is still computed and cast to `int` on its own line. The returned expression still divides the raw `GetRobotMove` result by that integer, so the arithmetic type and rounding match what the old `energy` local got. The only thing that could differ is an implicit conversion from assigning to a `float` local first. Since the method already returns `float`, nothing is lost by skipping the local.

In the turn routine, the chosen direction is assigned to `n` in each branch of the `turnDir == 0` check, and then `int next = n;` copies it. I'll declare `next` up front and assign it in each branch. It stays 1 when `turnDir` is 0 and 0 otherwise. I'm keeping the if/else rather than folding it into a ternary like the `sign` line above it. The ternary would work, but keeping the branch makes this a pure rename with no change in control flow. Anything that reads `next` later in the method is untouched.

I deliberately leave the surrounding logic alone. That covers the index formula in the speed getter, the modulo-360 rotation math, and the `AddPartsPos` signature. Mixing behavioural edits into a readability pass would make both harder to review. Nothing outside this class should need to change, because no method signatures move. I should still search the method bodies for any later use of `n` that would break once it is gone.

To verify, I'd compare results before and after for each `bodyType` and `animDir` combination. That means checking the weapon part local positions, the values from the speed and energy getters for each leg type and move type, and the `next` direction for both `turnDir` values. Exact equality is the bar, since only names and temporaries change.